The replication handlers for De-Mail domain updates cast `artifact.Artifact` to `DeMailDomainsReplicationArtifact` every time they read `Domains`. Some of those casts repeat three times in one method. The artifact type already exposes `Domains`, so the casts add nothing but noise and make the code harder to read. I want the casts dropped so the handlers read cleanly, with no change in behaviour. The same cleanup applies wherever the solution has equally needless casts.

Both handlers in this file take the first artifact of the batch and cast `artifact.Artifact` to `DeMailDomainsReplicationArtifact` before touching `Domains`. `ProcessDeMailDomainsUpdate` receives `ReplicationData<AvailableDeMailDomainsReplicationArtifact>`, so its artifact is probably already a subtype of that class, or at least exposes `Domains` directly. The cast is then an upcast that can never fail and changes nothing. The first handler probably follows the same pattern, and it repeats the cast in the `domains` read for the `SetEquals` check, in the `HashSet` construction and in `UpdateConfiguration`. Removing the casts lets the compiler confirm that `Domains` resolves on the declared type. If it doesn't, the build breaks rather than behaviour silently shifting. I'm not adding a local of the cast type because there is nothing left to cast.

Behaviour should stay identical. `domains` is still materialised once for the comparison. An unchanged set still returns early under the write lock. The gateway forwarding branch and `RegisterDeMailDomains` are untouched. The same kind of redundant casts show up elsewhere: `StoreId` and the PGP key fields in the certificate replication code, a `Uri` cast in the revocation URLs, and `Authentication` around the installer's SQL credentials. I'll clean those in the same pass. A test should pin down that applying a changed domain list updates the allowed set case-insensitively and saves the configuration, and that an unchanged list does neither.